The "Remove Ads" button on the main menu and the "Unlock All Levels" button on the level selection screen only play a click sound and do nothing else. Players who want to buy these get nothing. When a purchase succeeds, remove-ads should be remembered, its button should disappear, and no ads should show when a level loads. Unlock-all should make every level button usable, hide its button, and stay in effect on later visits to level selection. When a purchase does not go through, nothing should change, so nobody gets paid content without paying.

Right now `MainMenu.removeAdds` and `level_Selection.unlockAllLevels` only call `audio.PlayOneShot` and return. I want both to ask the in-app purchase object to buy their product ("removeads" and "unlockall"). Only if that call reports success do they change any state. For remove-ads, I set the "removeads" PlayerPref to 1 and hide the `removeAds` object. The ad code probably already reads that pref when a level loads, but I still need to check that.

For unlock-all, I could add a separate pref. But level selection's `Start` probably already enables buttons up to the saved "level" index, so writing the last child's index (`levels.transform.childCount - 1`) into "level" makes later visits unlock everything without touching `Start`. I'll leave a comment saying so, because the value looks odd otherwise. I also set every child `Button` to interactable right away, since `Start` won't run again on the current screen, and I hide `unlockLevels`. A failed purchase must leave the buttons locked and the pref unchanged.

The tests have to cover both answers from the store, so they need a way to make the purchase come out paid or unpaid. That setting must go back to unpaid in teardown, or it leaks into other tests. For remove-ads, I'll click once unpaid and assert the pref is 0 and the button is still active. Then I click paid and assert the pref is 1, the button is hidden, and loading level 1 prints no "ads:". For unlock-all, unpaid must leave Level2 non-interactable, "level" at 0, and the button visible. Paid must make Level1 through Level5 interactable and hide the button. After going Back and into Play again, all five must still be interactable.